In VmVect.CopyVector and VmRot.CopyRotation the two pointer parameters are named A_0 and A_1. From the signature alone, a caller can't tell which pointer is the copy target and which is the source. These names should say the direction, and the doc comments should match, so the copies aren't called with their arguments swapped.

Both helpers are thin wrappers. CopyVector passes its two VmVect pointers straight to NativeModule.AssignVector, and CopyRotation does the same with NativeModule.AssignRotation. The doc comments say the data at A_1 is copied into A_0, so the first argument is the destination and the second is the source. The names A_0 and A_1 carry none of that, so anyone reading a call site has to open the comment. I'm renaming them target and source, in that order, and rewording both summaries to use those names. Argument order and the forwarding to the native assignment stay exactly as they are, so behavior doesn't change.

I considered swapping the order to read source, target. That would silently reverse the copy at every existing call site, so I'm keeping the positions. The rename only breaks callers that pass these as C# named arguments, which is probably none given the old names, but I'll search for "A_0:" and "A_1:" to be sure. A test should check that after CopyVector(&a, &b), a equals b and b is unchanged, and the same for CopyRotation.